Several local variables in the report code have short names that say nothing about what they hold, such as mt, jt, plst, vl and iValue. Anyone reading the image-refresh check or the parameter-to-table filtering has to trace back to the declaration to know what each one means. Give these locals names that describe their contents, so the logic reads clearly. Behaviour must stay exactly as it is.

In ReportController, the refresh check compares two DateTime locals, mt and jt. They hold the last write times of the .mrt file and the matching .jpg, and the image is rebuilt only when mt > jt. Later, plst holds the parameters whose comma-separated TableName contains the current table, and two foreach loops iterate over it. I'll rename these to reportWriteTime, imageWriteTime and tableParameters. In the view model, the two vl snapshots become paramVariables and tableVariables, matching their "p_" and "t_" prefixes. In the parameter module, iValue is used in two unrelated places. In the range loop it becomes startText. Where it is parsed from "name=value", it becomes passedValue, because the shared name hides that these are different values.

This is a pure rename, so I keep the comparison direction (strictly greater, so equal timestamps keep the image), the Where predicates, the ToList snapshot taken before removal, and the ToUpper/Trim handling exactly as they are. I'm not touching the redundant empty-string initialisation of startText either. Every use has to be updated, including both loops over tableParameters. Otherwise it won't compile, and the compiler is the main check here. No new test is needed. Existing report generation and parameter parsing behaviour should pass unchanged.